The registration form needs to create its input panel (product use, first name, last name, email, company name) at a size the form chooses, but the panel has no way to be built like that. Its stored positions for each label and input are never set, so the rows have no defined place. The rows should sit in a clean grid below the form's intro label, which covers the panel's top 55 px. Without this, the form can't lay out or show the fields users need to fill in to register.

The panel already holds a Point field for each label and input: m_productUseLabelLocation, m_productUseComboBoxLocation, the first name, last name, email and company name pairs, and the US government notice's location plus m_usGovNoticeLabelSize. It also has a private initializeControls that probably reads those fields when it places the controls. Nothing gives those fields values or calls initializeControls, so the form cannot get a laid-out panel. The form and the post-registration panel are both gaining constructors now, and the form probably builds this panel with a Size, so this panel needs the matching constructor.

I'll add a public constructor that takes a Size. It sets this.Size, assigns every location, and then calls initializeControls, so the positions exist before the controls use them. The intro label covers the top 55 px, so the first row starts at y 75, and each row after it is 35 px lower: 110, 145, 180 and 215. Labels sit at x 40 and inputs at x 150. I'm keeping the coordinates fixed rather than working them out from panelSize. The rows take up only a small part of the panel, and fixed numbers match the explicit style of the rest of the form.

One edge case needs a look. The US government notice is placed at (150, 110) with size 400×80, which is the same spot as the first name input and overlaps the rows below it. I expect the notice and the name rows are shown one at a time, depending on the product use choice, but I need to check in initializeControls or the selection handler that they never show together. The order matters too: assigning the locations after calling initializeControls would leave every control at the default position.

While I'm in this file, I'll drop the redundant RendavanRegistration. prefix from ProductUseSelectionDelegate, ReadOnlyComboBox and RegistrationInputTextBox. The class already lives in that namespace, so this only cleans up the names. A test should build the panel with a given size and check that the panel has that size, that every input row is at or below y 75 (clear of the 55 px intro area), and that each label shares its input's y coordinate.